The warehouse map listing shows the wrong batch header ID for some locations. The ID comes from the first header found with the same map code, not from the header actually attached to the row. A location with no header of that code gets 0 even when a header is linked to it. Each row should carry the ID of the header it is joined to, so that later actions on that location open the correct batch.

The query selects from MappaMagazzino and left-joins PartiteMagazzinoTestate on IDMappa, then ARTANAG on the article code. The last column, which the reader picks up as reader[23], is a separate scalar subquery. It takes the top 1 IDPartiteMagazzinoTestate whose CodiceMappa equals the map's CodiceMappa. That lookup ignores the join completely. So the ID can belong to a different header than the one supplying the article code and description in the same row. It also has no ORDER BY, so "top 1" picks an arbitrary row. I'll replace the subquery with the joined PartiteMagazzinoTestate.IDPartiteMagazzinoTestate so every column in a row describes the same header. Keeping the subquery and switching its filter to IDMappa would still run a second lookup and could still disagree with the join when several headers share a map. Reading the joined column is simpler and consistent.

Edge cases: when no header is joined, the left join yields NULL, and the existing `as Int64?` ?? 0 path still maps it to 0. The column stays in the same position, so the reader[23] index and the other column indexes stay valid. The explanatory comment above that read needs updating to describe the joined ID. A test should pin down a map whose header has a mismatched or shared CodiceMappa and check that the returned ID matches that row's article code. It should also cover a map with no header, which should give 0.